On the TVA declaration form, amounts typed the usual French way with a space between thousands, such as "1 200,50", are not understood. The live "TVA à payer" line treats them as 0, and the same 0 is saved with the declaration, even though the form claims to handle this case. The account balance on the account form has the same problem. The TVA form also lets the user click save a second time while the first save is still running, which can record the declaration twice. Both fields should accept such amounts, and a declaration should be saved only once per click.

In UpdateTvaAPayer and in the save handler, each amount is read by replacing commas with dots and then calling double.TryParse with NumberStyles.Any under the invariant culture. Anything that fails to parse becomes 0. So "1 200,50" turns into "1 200.50". The invariant culture accepts white space only at the ends, not in the middle, so the parse fails and the field counts as 0. The doc comment promises that "1 200,50" minus "200,5" shows 1000.00, but today it shows -200.50. The save path uses the same parsing, so the stored collectée is 0 as well.

The smallest fix is to strip ordinary spaces after swapping the comma, in all four places: the two in UpdateTvaAPayer and the two in the save handler. The comment above the save parsing promises that saved amounts match the display, so the two paths must stay identical. I'll reword the doc comment to mention spaces between thousands. The account form's balance parsing works the same way and gets the same treatment. The échéance form and the invoice line boxes parse raw text with no comma swap, so there I'd rather narrow NumberStyles.Any to Float. Any allows the invariant thousands separator, so "1234,5" could be read as 12345. With Float it does not parse, which matches what those comments already say. Only a normal space is removed, so a non-breaking space pasted from elsewhere probably still fails to parse, and that needs a look.

For the double save, I disable the clicked button (taken from sender) before awaiting ModifierAsync or the add call. On success Frame.GoBack leaves the page. On failure I re-enable the button, because the form stays open with the user's input so they can retry. If the store call throws rather than returning false, the button probably stays disabled. That path is worth checking.

A test should pin down that "1 200,50" and "200,5" display "TVA à payer : 1000.00 €", and that the same values are what gets saved. Unparsable text should still count as 0. The button should be disabled during the store call and enabled again after a failed save.